The DAD tree loader in the DADInterop code does not build against the current names. The switch uses the old context names (Attributes_For_Parent, Groups_Root, Folders_For_Diagram, Folders_For_Folder), and every returned tree row is tagged with the ProcessPlant object type, even when it is not process plant data. It should compile against the renamed contexts and the shared DAD id definitions. It should also tag each row as a generic DAD object, so that callers do not treat all DAD rows as process plant.

The method switches on a context and picks the SQL. Attributes go to GetAttributesSql, groups to GetGroupsRootSql, and the two folder cases go to GetFoldersForViewSql. The last argument of that call decides whether components are listed along with sub-folders. The context members now have clearer names, so I map them over. Attributes_For_Parent becomes Attributes and Groups_Root becomes Groups. Folders_For_Diagram becomes FoldersAndComponentsForView, which passes true. Folders_For_Folder becomes FoldersOnlyForView, which passes false. The true/false pairing has to stay the same; swapping them would quietly change what the tree shows. The row builder also hard-codes row.A = ObjTypes.ProcessPlant whatever the source, and its comment says so. That is wrong for layers, attributes and components, so I set it to ObjTypes.DADXObj and change the comment to match.

The sibling interop file now pulls ids in through a static using of DadIds, next to a static using of Telbevex.Ext.ADO.Module1. I add the same import here so the id names resolve the same way in every file. I still need to check that the Contexts enum carries the new member names, and that ObjTypes.DADXObj exists. Any code that reads A and expects ProcessPlant also needs a look. A test should check that each context gives the right SQL, with the components flag true only for the view case, and that every row's A is DADXObj.